The lazy proxy getters for the master, track and file-transfer services each copy `Properties.Settings.Default` into a local variable just to read one URL format from it. That variable adds noise to otherwise identical methods. Tidy these getters so each reads its URL setting directly, with no change in behaviour.

Each of the three getters checks whether its cached proxy field (`_masterProxy`, `_trackProxy`, `_fileTransferProxy`) is null. If it is, the getter assigns `Properties.Settings.Default` to a local `settings` and passes one property from it (`MasterUrlFormat`, `TrackUrlFormat` or `FileTransferUrlFormat`) with `_appCredentials` to `_SetupService<T>`. The local is used exactly once, so it only adds a line per method. I want to inline the settings access into the call. A shared helper taking the URL format would also work, but it would change the method structure for little gain, so I'm keeping the edit minimal.

Behaviour does not change. `Properties.Settings.Default` is read at the same moment, inside the null check, and the same value reaches `_SetupService` as before. Caching still happens only on first use. Nothing else in the file relies on those locals, since they are method-scoped. No new test is needed. Existing checks that each getter returns the same proxy instance on repeat calls, built from the configured URL format, should still pass.